The runner does nothing once a round starts: taps and the down arrow do not switch lanes, a jump never leaves the belt, treadmill pushes do not carry it, and it never falls off. The actor's physics component currently has empty bodies throughout. It should snap between two lanes one unit either side of the belt's middle, and jump. It should use ground drag on the belt and air drag off it, and face the way its side's tread runs. A push should carry it, and without one it should steer back toward its place. Pushed too far, it should fall. Animation and input already depend on this movement.

Right now `Awake`, `FixedUpdate`, the three per-state fixed handlers and every event handler in `ActorPhysics` are empty. The fields and tuning constants are declared: `kJumpVelocity`, ground and air drag, and the return offset, acceleration multiplier and maximum distance. Nothing reads or writes them, and nothing subscribes to the actor or treadmill events. Now that `Actor`'s Fire methods raise their events and `PlayerControl` calls `FireMove` on input, the gap is here. The input arrives and nothing consumes it. `PlayerAnimator` waits on `HandleMoved`, which only this component would raise.

In `Awake` I cache the actor, rigidbody and transform, build the move list, and build the mask for the Default layer. I subscribe to the actor's fall, jump, move and push events. I also find the `Treadmill` and subscribe to its left and right direction events. The treadmill is a scene object that outlives the runner, so I unsubscribe from it in a new `OnDestroy`. The actor's events belong to the same object, so they need no cleanup. The handlers stay thin and only record intent. Fall sets the state to fall-hit, jump and move queue a `Move`, push stores the speed, and the direction handlers store each side's tread direction. All real work happens on the physics step, where `FixedUpdate` dispatches on `mState`.

In the normal state I first cast a short ray down against the Default layer, starting a little above the runner's feet, to decide between ground and air drag. Then I drain the queued moves. A jump sets the vertical velocity to `kJumpVelocity`. A lane move sets `mSide` and places x exactly at minus or plus the lane offset, and each move is reported through `FireMoved` so the animator can play its clip. I snap x instead of steering there with velocity or force. Lanes are discrete, and the round tests check the runner sits at ±1 straight after a step. `OnMove` toggles relative to the current `mSide`, so one input always means "switch lanes" without the input side needing to know where the runner is.

Along the belt, a non-zero push speed overrides z velocity outright. Without one, and once the runner is beyond `kReturnOffset`, I pull z velocity back in proportion to the offset, scaled by `kReturnAccelMultiplier` and the step time. Rotation follows the current side's tread direction: facing forward, or turned 180 degrees on reverse. If |z| passes `kReturnMaxDis`, I call `FireFall`. That only leaves the normal state through `OnFall`, so a fall fires once and not every step.

The fall-hit state applies air drag and gives one upward kick at half the jump velocity. It zeroes x, keeps z, and moves on to the fall state. The fall state keeps air drag and clears any queued moves, so input after a fall changes nothing.

A test should pin down that each further tap or down arrow alternates the runner between x = -1 and x = 1. A jump should raise it off the belt with air drag, then land it back at y ≈ 0 with ground drag, and report `kJump` through `HandleMoved`. A short push should be steered back toward z = 0. A push past the limit should raise the fall event and stop responding to moves. I also need to check that the treadmill's direction events reach both this component and the animator, so facing and the run clip agree.